Every generated Write method in the MySerializer partial class ends by passing the message to ProtoWriter.AppendExtensionData through an explicit (IExtensible) cast. A message type that does not implement IExtensible still compiles and only fails with an invalid-cast error at write time, after the known fields are already written. The call should take the message directly, in the same form in every serializer file, so the compiler checks the type instead of a runtime cast. Unknown fields kept from a read should still be written after the known fields.

Each Write method writes its known fields with WriteFieldHeader plus WriteInt32, WriteInt64, WriteString or a nested sub-item, or calls ThrowEnumException for an enum value it does not recognise. The last statement then casts the instance to IExtensible and hands it to ProtoWriter.AppendExtensionData, so unknown fields kept from an earlier read come out after the known ones. The comments in several files say the same: extension data goes last, and one adds that a message with no extension data adds no bytes.

The cast is the problem. Where the argument is already a concrete message type, such as global::RalreRen.subscribechatview or SubscribeHostingCenterInfoView, the cast adds nothing if the type implements IExtensible. If the type does not implement it, the cast still compiles but fails at write time, after the known fields are already in the stream. The same statement appears in many files, written in several styles: short names, fully qualified ProtoBuf.IExtensible, the global:: prefix, with and without a space after the cast. Each copy carries the same late failure.

I am dropping the cast and passing the instance straight through, rather than guarding with an `is` or `as` check in front of each call. A guard would quietly skip extension data for a type that is meant to keep it, and it would add a branch to dozens of methods. Without the cast, overload resolution on AppendExtensionData decides what is accepted. I still need to check that signature. If it only accepts IExtensible, every argument must convert to it implicitly. If it also accepts a wider parameter, it must handle a non-extensible object by writing nothing.

The tricky arguments are those not typed as a concrete message: parameters named obj, a, value or typedArg whose declared types I need to look at. If any of them is declared as object, the call either stops compiling or binds to a different overload, and I have to confirm which. The comments that say the call "requires the type to implement IExtensible" still hold for the compile-time overload and can stay. Beyond this file, the same edit goes into every other partial MySerializer file. I will search the project for any remaining cast to IExtensible in front of AppendExtensionData so no copy keeps the old form.

A test should read a message that has a field number unknown to its type, write it back, and assert that the unknown field's bytes appear after the known fields, unchanged. A second test should write a message that was built directly, with no extension data, and assert that the output contains only the known fields. One more check is that the whole project builds with no remaining cast before AppendExtensionData, which is where a type missing IExtensible would now fail.